The Font and FontColor setters on this layer rebuild the labeling with a text alignment value that the reworked TextAlignment enum no longer offers, so the layer does not build. Labels rebuilt there should keep the neutral, automatic text alignment.

Both setters replace symbology.Labeling through Labeling.Create. They pass the name "TextBlockFont", a null category, ContentAlignment.BottomRight, zero offsets and TextAlignment.Default. The Font setter keeps the current colour, and the FontColor setter keeps the current font. The enums are being renamed across the library. TextAlignment.TopLeft becomes Left, ProjectionQuality.Default becomes Medium, and the NormalMapConvention and TextureScaleUnit members get new names. TextAlignment.Default is going away with them, and Auto is the member that carries the same "no explicit alignment" meaning.

The smallest correct fix is to swap Default for Auto in both calls. Nothing else in the rebuild changes: the fixed anchor, the zero offsets, and the existing comment about halo and rotation not being carried over still hold. I could pass the existing labeling's text alignment through instead, but that would change behaviour, which is a separate decision. Labeling.Create now defaults its box, handle, halo and rotation parameters, so the short call is probably resolving against those defaults. A test should check that setting Font or FontColor produces a labeling with Auto alignment, the BottomRight anchor and the preserved font or colour. Other uses of the removed enum members elsewhere still need a look.